In the opening-hours and closures window, the local helper that creates the side buttons (Ajouter, Modifier, Supprimer) and the running vertical offset it uses have cryptic names, `Sp` and `yy`. Readers cannot tell what they do without tracing the code. We want descriptive French names here, in line with the naming cleanup under way elsewhere. Button layout and behaviour must stay exactly the same.

In the `Fen_HorairesFermetures` constructor, a local function `Sp` builds a `BoutonCampinGest` at x 898, size 88 by 26. It uses the current value of the captured local `yy`, which starts at 66. It wires `Click` through `Protege`, adds the button to `Controls`, bumps `yy` by 32 and returns the button. It is called three times, for Ajouter, Modifier and Supprimer. Nothing in `Sp` or `yy` says "side button" or "button Y position", so the intent only shows up by reading the body. The same cleanup is happening in other classes, where short helpers like `th`, `ti` and `tj` get spelled-out names.

I am choosing `BoutonCote` for the function and `yBouton` for the counter. This is a pure rename inside one constructor. The local function cannot be seen outside it, so no other callers need updating. I am deliberately not turning it into a method or a loop over a table of labels. The closure over the counter and the tie to `Protege` are fine as they are, and restructuring would make the diff noisy. I need to check that the new names don't clash with another local or member in scope. I also need to rename all three call sites and every use of the variable, including the increment. No behaviour test is needed beyond a build and a quick check that the three buttons still stack at the same positions and still work.